The year-month picker (DatePicker_NY) does not work yet. Clicking its button does not open the popup, the year arrows do not change the year, the popup has no month buttons, and setting Text has no effect on Year or Month and raises no change notification. The formatting helper also writes month-first text that the picker cannot read back. I want a working picker: the button toggles the popup, the arrows step the year, picking a month writes "yyyyMM" and closes the popup, and any text that is not empty or valid "yyyyMM" is rejected.

Right now DatePicker_NY is mostly a shell. ChangeYear, _dateButton_Click, OnTextChanged and OnYearChange all have empty bodies, so nothing reacts to the user or to property changes. The TemplatePart attributes also have two types swapped: DateYearDown is declared as a Button and DateButton as a RepeatButton. It should be the other way round, matching DateYearUp as a RepeatButton and the popup toggle as a plain Button. YNFormat parses year plus month as "yyyyMM" but then formats as "MMyyyy", so "2000" and "07" come out as "072000". Nothing else in the control can read that string back.

The first step is to override OnApplyTemplate. In it I fetch every named part, hook Click on the two year RepeatButtons and on the toggle Button, and show the current Year in the year TextBlock. For the months, I could build twelve buttons in code. Instead I set the ItemsControl's ItemsSource to the numbers 1 through 12 and add one handler for ButtonBase.ClickEvent on the panel. That leaves the template in charge of how the month buttons look. The handler reads the month from the clicked Button's Content as an int. So the template's item template has to produce a Button whose Content is the number itself, and I still need to check that against the XAML. When a month is clicked, the handler builds Text through YNFormat from the popup's Year and that month, zero-padded to two digits, and then closes the popup. The toggle button just flips IsOpen.

ChangeYear sets YearProperty to Year plus or minus one. Going through SetValue keeps CoerceYearCallback in effect for any limits. The year click handlers probably already call ChangeYear with the right flag, and I need to confirm that. OnYearChange writes the new value into the year TextBlock. It checks for null because Year can change before the template is applied.

I am correcting YNFormat to output "yyyyMM" and fixing its doc comment to match. Every path that reads Text parses it with the same "yyyyMM" pattern and SpecificCultureInfo, so the stored format and the parsed format must agree. OnTextChanged parses the new value and, if it is valid, pushes Year and Month. It then calls OnValueChanged and raises TextChangedEvent with a RoutedPropertyChangedEventArgs<object> carrying the old and new values. The new coerce callback for Text lets through null, empty, or a valid "yyyyMM" string. For anything else it returns the current value, so bad input leaves the old value in place. It still has to be attached to TextProperty's metadata, and I need to look at the registration for that. I also need System.Linq for Enumerable.Range.

There are edge cases. Empty text is allowed but does not touch Year or Month. The month handler relies on OriginalSource being the month Button. The year buttons sit outside the month panel, so their clicks never reach that handler. Because Year drives the popup, choosing a month after stepping the year uses the displayed year, which is the behaviour I want.

Tests should cover the following. Setting Text to "202307" gives Year 2023 and Month 7, and TextChanged is raised. Setting an invalid string leaves the earlier Text. The year arrows change both Year and the TextBlock. Clicking month 7 with Year 2000 produces "200007" and closes the popup. YNFormat("2000", "07") returns "200007".